When a project is being edited, its binder list gives no way to tell which binders already belong to that project. The wanted outcome is that each binder in that list can mark and bind whether it is a member of the project. The view needs this so users can see and adjust project membership at a glance.

The binder model in the Binder models namespace already keeps editor, member and owner collections, and it raises change notifications through OnPropertyChanged, with PropertyChangedTrigger as a public wrapper. It holds nothing that says whether this binder belongs to the project currently being edited. That is a fact about the editing context, not about the binder's users, so it cannot be derived from the existing collections. I am adding a bool field and a property with a getter and a notifying setter, placed next to PropertyChangedTrigger. I prefer this to having the view model call PropertyChangedTrigger by hand, because a plain bound property keeps a checkbox in sync in both directions.

The setter raises the notification on every assignment, even when the value does not change. That matches the simple style of the file, but I will probably add an equality guard anyway. The project view model, probably ProjectsProjectsVM, still needs to set the flag when it loads the binder list and to read it back when it saves, and the view needs to bind to it. A test should check that the property defaults to false, that it keeps the value it is given, and that setting it raises PropertyChanged for "IsProjectMember".